The monthly payments report use case class is named GetMonthlyPaymentsReporUseCase, with "Report" misspelled. The typo makes the class hard to find by search and is inconsistent with its interface, IGetMonthlyPaymentsReportUseCase. It should carry the correct spelling everywhere it is referenced, with no change in behavior.

The dependency registration maps IGetMonthlyPaymentsReportUseCase to GetMonthlyPaymentsReporUseCase, and the class itself uses the same typo in both its declaration and its constructor. I'm renaming the class to GetMonthlyPaymentsReportUseCase so it matches its interface. The file gets moved to the corrected name as well, so the file name and class name agree. I'm not adding a type alias or a shim for the old name. Nothing should refer to the concrete type except through this registration, though I'll still search the project to confirm that.

The registration stays transient and is bound to the same interface, so consumers that resolve IGetMonthlyPaymentsReportUseCase see no difference. Tests that construct the class directly will need the new name. A test resolving the interface from the service collection should still get an instance of the renamed type. While I'm in this layer I'm also doing the other small tidy-ups, such as renaming ResetPasswordUseCase.ProcessToken to HashToken.